Opening the lecture edit page directly, through a bookmark or a typed address, crashes on first load because there is no referring page. The page should open normally in that case. The roles data reader is also left open after the role checkbox list is filled, which ties up a database connection.

On first load, the page sets hyplnkCancel.NavigateUrl from Page.Request.UrlReferrer.ToString(). UrlReferrer is null whenever the browser sends no Referer header, such as a direct visit, a bookmark, or some privacy settings, so the page throws a NullReferenceException before it does anything else. I'll guard the assignment with a null check and leave the hyperlink's existing NavigateUrl as it is when there's no referrer. Falling back to a fixed URL is an option, but nothing here says what the right default target would be. Whatever the markup sets now is probably acceptable, though I should check it.

Further down, sqlDataReaderRoles is looped over to build chkboxlstRoles and is never closed. I'll close it right after the loop, inside the branch that opens it. A test should load the page with no Referer header and with one, and confirm the role checkboxes still show their correct selected state.